The employee list report has no fixed row shape for the Excel export. There is no defined set of columns with Russian headers. The columns wanted are full name, birth date, age, post, educational institution, diploma speciality, qualification category, certificate, last qualification improvement and hire date. The export helper should be able to write each row with readable headers, in a predictable set, and each field should also carry a short code consistent with the rest of the data model.

The file currently ends with a class that builds HTML table rows into a string builder. Nothing in it describes one row of the employee list report for the Excel export. The export helper picks properties by reflection, and by the intent I am documenting it writes only the properties that carry both a BarCode attribute and an ExcelName attribute. So the report row needs to be a plain class whose public properties carry both. I am making it a flat class of mostly strings, with an int for Age, and not exporting Employee directly. Dates and linked dictionary entries such as the certificate, diploma and qualification then get formatted into text once, when the row is built, and the export does not have to know how to render each type. It also keeps the column set explicit, so adding a property to Employee does not silently widen the sheet.

BarCode and its ElementType now come from RenlaRix.Html, like the new data classes, so the using for RenlaRix.SystemFunctions becomes RenlaRix.Html. I should check that nothing else in the file still needs the old namespace, and that ExcelName resolves. The short codes within this class must be unique. A test should build one EmployeeForReport, run it through the export, and pin down that exactly these ten columns appear with the Russian headers in declaration order.